When a player opens a shop and picks "buy", the commodity window beside the goods does not appear, so the lots for a good can't be seen. Buying a chosen lot gets no reply on the client: gold isn't updated and no message is shown. The forge's re-roll and recast panels also stay empty when the server answers.

Today the handler for S.ShopOneItemList only forwards the packet to NPCBox.Response, with a null-conditional chain. Nothing makes NPCCommodityBox visible, so the stock never shows. I'll bail out if GameScene.Game is null, set NPCCommodityBox.Visible, then pass the packet on. There are no handlers for S.GoodBought, S.SelectWashItem or S.selectRecast, so those server replies go nowhere. For GoodBought I set User.Gold from the packet, guarded on MapObject.User, and show the server's message in a box titled "购买". Refusals such as too little gold probably arrive the same way. The wash and recast replies go straight to the InitPanel methods of UIEquipBaptize and UIRecost on uiForge.

The server-side buy and the removal of the sold lot from the list are elsewhere and still need a look. A test should pin down several things. Clicking buy with nothing chosen leaves the bag empty. Too little gold shows the refusal. A real buy shows the message, drops the lot from the cells, puts the stack in the bag and updates the user's gold. It should also cover a re-roll showing the item's stats and cost.